The lights software-control view model for devices no longer builds. The shared enumerations it depends on have been renamed and consolidated: effect types, colour types, swatch gradient modes and product models. Another `DeviceInformation` type is now also in scope, so the bare name is ambiguous. The file needs to compile against the current names. It should keep the same behaviour for building swatch presets from the selected effect, for skipping unsupported effects, and for choosing how intensity reaches the device. Until it does, the lights page cannot ship alongside the new gamepad and virtual-device work.

Today `LightsSWControlViewModel` refers to enum members that have been renamed: `EffectType.Alternate`, `Colorful`, `RunningStarLight` and `AIImageGenerate`; `ColorType.Multi_Gradient`; `SwatchGradientMode.Cross` and `Linear`; and `Products.R_Lighting`. It also imports `BELDATIX.ViewModels.Effects.Item`. Neighbouring view models are moving to names like `ColorType.Gradient` and `ProductCategory.Keyboard`. They also alias `DeviceInformation` to `BELDATIX.Common.Device.DeviceInformation`, because a second type of that name now resolves through the other usings. This file has the same ambiguity and the same stale references, so it fails to compile.

The effect mapping is straightforward. `Alternate` becomes `Alternating`, which matches the `AlternatingViewModel` cast already in that branch. `Colorful` becomes `Solid`, which matches `SolidViewModel`. `RunningStarLight` becomes `Sunrise`, and `AIImageGenerate` becomes `AIImage`, which fits `AIImageViewModel`. The filter that skips Confetti, RunningStarLight, Twilight and AIImageGenerate when building the list has to use the same new names as the switch. Otherwise the list would keep an effect that the switch treats as special. For the two-colour presets, `Multi_Gradient` with `Cross` becomes `Gradient` with `PieChart`. For the wave and spectrum presets, `Linear` becomes `SwatchGradientMode.Gradient`. I am matching by role rather than spelling, and the case bodies stay as they are.

I prefer renaming each reference over keeping old-name aliases in the enums. The rest of the solution is already converging on the new vocabulary, and aliases would leave two spellings in use. The `Effects.Item` using looks unneeded now. I will drop it and add the `DeviceInformation` alias instead of fully qualifying each use. That matches what the sibling files do.

The product check needs the most care. The intensity setter routes to `IGIPService` when the device model equals `Products.R_Lighting`. That member no longer exists, and the nearest thing available is `Products.Unknown`, the same substitution the Software effects view model makes for its former MCU model. This does change behaviour. Any device whose model resolves to `Unknown`, including a `DeviceMessage` response that returns a default model, would take the GIP path. Devices that used to match `R_Lighting` would fall through to the CommunicationHub branch unless they now also report `Unknown`. The setter's comment says internal legacy devices use window messages and external legacy and AIO devices use CommunicationHub. I need to check what the old R_Lighting device reports under the new enum. If it has a dedicated member, this comparison should use that instead. I should not assume `Unknown` is right.

Edge cases: a null response from the messenger still compares unequal, so the null-conditional chain behaves as before. The byte cast comment about values above 255 wrapping is untouched. The Sunrise preset still builds a single-stop `Solid` colour item. The Twilight branch needs no rename.

Tests should cover several things. For each remaining effect type, the preset builder should produce the expected `ColorType` and `SwatchGradientMode`: Alternating gives Gradient with PieChart, and Wave and SpectrumWave give Gradient mode. The filtered effect list should exclude Confetti, Sunrise, Twilight and AIImage. The intensity setter needs one test showing that a device reporting the gated model reaches `IGIPService`. It needs another showing that a normal named product does not, so that the `Unknown` gate is pinned deliberately and not by accident.